The contact information screen for expert customers will not open for a contact whose list of unenrolment photos is empty ("{}"), or whose list contains blank entries. The screen errors out and is never built. The unenrolment action can also end without success yet leave its database transaction open. Contacts need to open normally whatever their photo history, and an unfinished unenrolment must leave nothing pending.

The constructor reads column 5 of the contact row, splits it on comma and space, strips the braces, and downloads each entry synchronously into imgDesenrolamiento. An empty list "{}" becomes a single entry that is empty once the braces are gone. A list written with a space after the comma yields an empty piece between the two separators. Either way WebRequest.Create gets an empty string and throws. The exception is shown and rethrown, so the form never exists. I'll skip any piece that is empty after trimming the braces, rather than parse the list some other way. That keeps the existing splitting, and real download failures still surface as before. I'll update the comment to match.

In the unenrolment handler, the success branch commits the transaction, informs the user, and closes the form. When the guarding condition is false, nothing ends the transaction, so it is probably left open on the shared connection. An else that calls trans.Rollback() closes that gap. Tests should check three things: a contact with one previous unenrolment shows exactly one image, a contact with "{}" opens with none, and a failed unenrolment leaves no partial rows behind.